The video list in this user control is still called objectListView1, a generic designer name. Code that sorts, groups, binds and converts the video rows is harder to read and search than it should be, so the list should have a name that says it holds videos. Separately, several numeric columns need the same display rule as the comment count: a value of -1 or less means "not known" and shows as a blank cell, other numbers use the program's usual number formatting, and non-numeric values show as plain text. That rule should live in one place.

Today the constructor points objectListView1 at olvColTitle as the primary sort column and olvColCategory as the always-group column, and routes sorting through HandleObjectListviewSorting. It also builds the copy-column menu from it, hooks tool tips, and reads its View inside the page rank and rating converters. The Project setter binds objectListView1.DataSource to project.DataTableView, or to null when there is no project. The name says nothing about the contents, and this control also has several split containers and panels, so a reader has to work out which list is meant.

I am renaming the field to olvVideos. The olv prefix matches the column fields such as olvColTitle and olvColRating, and "Videos" matches the YouTubeVideo rows the Project is created with. Every use in this file changes at once: the sort and group setup, the CustomSorter, Helper.GenerateCopyColumnsItems, the CellToolTipShowing hook, the two View checks, both DataSource assignments, and the comment above the final Project assignment that names the list. The private declaration leaves this part of the class. The control is probably declared with the other designer fields together with its creation in InitializeComponent, and that part has to use the new name too. That still needs a look, along with any other references to the old name in the project. The compiler will catch missed code references, but designer strings and resources may not be caught.

The second need is a reusable aspect-to-string converter. The comment count already blanks values of -1 or less inline, and I want the same rule available to other columns without copying the delegate each time. I am adding a private method instead of another anonymous delegate so that columns can share one converter and it can be checked by itself. It checks the runtime type: int, long, double, float and decimal count as numbers. Anything else, including strings and dates, is returned as x + "". For numbers, it converts to double and returns an empty string when the value is -1 or less; otherwise it returns Helper.FormatNum(num).

Edge cases matter. A null aspect is not one of the numeric types, so x + "" gives an empty string and does not throw. The bound is inclusive at -1, so -1 and -2 are blank, while -0.5 and 0 go to FormatNum. Types outside the list, such as short, byte or uint, fall through as plain text rather than formatted numbers. That is acceptable for now, but it should be kept in mind if a column uses such a type. Converting a long or decimal to double can lose precision for very large values, and FormatNum then works on the double.

The page rank and rating converters keep their own delegates. They format with one decimal, which is a different display from FormatNum, so they do not fit the shared rule. The rename is the only edit to them.

A test should pin down the converter's behaviour: -1 and below give an empty string for each numeric type; 0 and positive values give exactly what Helper.FormatNum returns for them; a string comes back unchanged; and null gives an empty string. For the rename, I would check that the control still loads, sorts by title, groups by category, binds and clears when Project is set to a project and to null, and that the copy-column menu still lists the video columns.